The test helper that drives modal dialogs makes every caller return a bool to say whether it is done. In practice each callback just fills in the dialog, clicks a button and returns true. The helper should simply hand over the next dialog so tests read more naturally.

WhenDialogOpens starts a 50 ms Timer. On each tick it looks for the last visible modal form in Application.OpenForms and passes it to a Func<Form, bool>. The timer only stops if that call returns true. Every caller I know of fills fields, clicks AcceptButton or a named button, and returns true. The bool carries no meaning, and the summary promises to close the dialog when the helper itself never closes anything. I'll take an Action<Form> instead and stop the timer as soon as a dialog turns up. I call use after t.Stop(), so the timer is already stopped if the callback pumps messages or throws, and it cannot fire again on the same dialog. The summary should now say the callback is what closes the dialog.

The cost is losing the option to skip a dialog and wait for a later one. No caller uses that option, so I'd rather keep the simpler contract. If a callback forgets to close its dialog, the test hangs on the modal. That was already true before. Each test lambda has to drop its "return true;". Existing dialog tests, such as the path dialog and the edit dialog, cover the change as long as they still pass.